The AR book loader in ARBook.LoadBookAR uses local names that say nothing about what they hold. Examples are setShowAR, renwuIndexPath, mapSoucePath and mapFilePath, for what are really a scene name, a bundle folder, a bundle file and a scene bundle file. The same kind of opaque naming turns up in the land, energy and dynamic AR screens. Anyone tracing how a book's AR content gets extracted and loaded has to work out each variable's meaning by hand. The code should read plainly, and its behaviour should not change.

LoadBookAR builds four strings from the energy entry's ABPath. They are the literal "AR"; a folder ending in "/AR/" (or "IOS/AR//" on iPhone); ABPath plus "ar.unity3d"; and ABPath plus "arscene.unity3d". It checks that none is empty, packs them into an object array in a fixed order, and passes the folder to GameManager.CheckExtractResource with LoadLevel as the callback. The names setShowAR, renwuIndexPath, mapSoucePath and mapFilePath hide those roles. The comment above the check repeats the confusing name as well.

I am doing a pure rename. The new names are sceneName, bundleFolder, bundleName and sceneBundleName, and the comments get updated to match. The string values stay the same, including the odd double slash in the iOS path. The order of elements in the send array also stays the same, and that order matters most. LoadLevel probably reads the array by position, so swapping elements while "tidying" would quietly break the load. The same goes for the key passed to CheckExtractResource, which must still be the folder. I am not restructuring the duplicated ABPath lookups or dropping the always-true emptiness check. Either change would alter the code beyond naming, and the comment already explains why the check passes.

The sibling screens get the same treatment. In Land, AssetName becomes PathSub, NameByt becomes BundleName and siblingsCREW becomes landCount. In Energy, SerialName becomes serial. In ARBookDynamic, getAppKey becomes progressKey. Each rename must reach every use within its method, or the build fails. That failure is the main guard. There is no logic to test, so a check should confirm that the strings handed to CheckExtractResource and the send arrays are identical to before, on both iPhone and other platforms.